In the deprecated buckling component, the value passed to the buckling solver is held in a variable called `lc` under a comment that calls it a load case. It is really a sign, fixed at 1, and the solver message variable is named `msg1`. These misleading names should be fixed so future maintainers are not misled. Behaviour must not change.

Right now the component reads `eps` from input 4. It then sets a local `lc` to 1, with a comment that says the load case is fixed at 1. It passes that value to `Quadaria.Algorithms.Buckling.solve` along with `model`, `fromInd`, `nModes`, `maxIter` and `eps`. The solver fills `bLoadFactors`, replaces `model`, and returns a message in `msg1`. A non-empty message becomes a warning, but the outputs are still set. The trouble is the naming. In that argument position the solver takes a sign, not a load case. So "load case" is wrong, and it is easy to mix up with the buckling modes, which come back stored as load cases in the output model. `msg1` also says nothing about where the message comes from.

I am only renaming: `lc` becomes `sign`, the comment is corrected, and `msg1` becomes `solverMsg`. Both variables are local to this method, so nothing else in the project has to change. The value 1, the argument order, the try/catch and the warning condition all stay the same. That means behaviour is identical. A test, if one exists, only needs to confirm the outputs and warnings are the same as before.